Several local variables in the ND-area multi-copy drawing tool have meaningless names: `num`, `num2` and `flag`. A reader has to trace each assignment to learn what the value stands for. This affects the Tab-key handling that changes the number of copies, the check that decides whether the temporary grasper preview follows the active state, and the adjustment of the copy offset when an element comes from a selection. These locals should have names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly as it is.

The tool keeps a few temporaries with opaque names. In the Tab handling, `num2` reads `NumberOfCopies` from the multi-copy view model. It is then written back one lower in the branch guarded by `NumberOfCopies > 2`, and one higher in the else branch. Further down, `flag` records whether the view model is a `DesignViewViewModel` whose `DesignStateData.DesignFilterState` equals the business view model's `CurrentActiveStateData`. That value is combined with the `StateData` comparison under `WorkingModeKind.Finalized` to decide whether a temporary grasper is added. In the selection case, `num` holds the offset width, with a zero width replaced by 1, before it is passed into a new `Dimension<int>` together with `SizeOfDrawingElement.Height`.

None of this is wrong, but the names hide intent. `flag` in particular makes the preview condition hard to read. The surrounding comments explain what these values are, so the code should say it too.

I'll rename `num2` to `copyCount` in both places where it appears, `flag` to `isDesignFilterStateActive`, and `num` to `offsetWidth`. I'm choosing to keep the read-into-a-local-then-assign shape rather than collapse it into a decrement or increment on the property. Keeping the shape guarantees the getter and setter are called exactly as they are now, which matters if the setter notifies or validates. The same reasoning applies to the separate declaration and assignment of the boolean. A rename keeps the review trivially checkable.

Edge cases are only about scope. The two `num2` locals sit in sibling blocks, so both can become `copyCount` without a clash. The new names must not shadow a field or property of the class; I still need to check that nothing named `copyCount`, `offsetWidth` or `isDesignFilterStateActive` already exists on the type or its bases. The pattern variable `designViewViewModel` stays as it is. The comparison `> 2`, the ±1 arithmetic and the zero-to-1 width rule are all left untouched. Nothing outside these methods refers to the locals, so no other file needs changing.

Since this is a pure rename, the existing behaviour is what tests should hold in place. Useful checks are: Tab with shift lowers the copy count only while it is above 2, and plain Tab raises it; the grasper preview appears in finalized mode both for the matching state data and for the design filter state; and a selected element with zero offset width gets width 1 and the element's height.